The meter forms disagree on what to call the same things. One form calls the "not connected" state by one name, its sibling forms use others, and the meter type that gets an extra calendar read after connecting has a different name in nearly every form. This read form should use the single agreed names for the connection result and the meter type, like the other forms. Its behaviour must not change. It still starts disconnected, still treats a stop or failure as not connected, and still reads the calendar only for that meter type.

This form keeps the meter's link state in deviceClass.connected. It sets the field to enmConnFail in two places, at setup and when it disconnects after a read, and uses it as the default result in ConnectMeter, Connect and the pass that calls ConnectMeter. ConnectMeter also returns enmConnFail early when bStop is set just before an attempt. The only test against the field anywhere in the form is deviceClass.connected != ConnectResult.ConnectOk, which decides whether the next pass calls ConnectMeter. After a successful connect, Connect reads the calendar when Global.metertype is Mt_Norma. It reads the meter type for Mt_Norma, Mt_TuNa, Mt_DoryHK and Mt_IvoryHK, but only on a direct meter connection.

The underlying problem is naming drift, not logic. The sibling forms write the same ideas as AssociationNone, Connect_NULL and Result_Failed for the empty or failed state. For the calendar meter type they use Mt_IR46, Mt_Normal or Mt_Norma. The shared ConnectResult and EN_MeterType names are being brought into line, so this form has to move to the consolidated members. The failure value becomes ConnectFailed, and the meter type becomes Mt_DiB.

There are two candidate replacements for enmConnFail. Some forms are moving their placeholder to Unknown, and the form that used Result_Failed is moving to ConnectFailed. I choose ConnectFailed. enmConnFail was a failure value, and the comments here describe the starting and post-disconnect state as disconnected, so ConnectFailed keeps the meaning. Because the code only ever compares against ConnectOk, either choice would route the next AutoConnectAndRead through ConnectMeter. Even so, keeping the failure meaning avoids surprising anything that reads the field or logs it. For the meter type I treat Mt_Norma as the same meter the other forms call Mt_Normal or Mt_IR46, which now map to Mt_DiB. That is probably right, but it still needs a check against the enum before I rely on it. I also update the comment in Connect so it names the new type.

The edge cases sit on the paths that do not connect. A stop request before an attempt must still return the failure value without opening a session. The disconnect path clears the flag before posting its messages, so the icon refresh shows the disconnected state, and I keep that order. If every attempt fails, the default must still be the failure value. I also need to look at the enum definitions, the remaining forms, and any place that turns these members into strings, parses them, or stores them. A plain rename would not catch those.

A test should pin down four things. After setup, and again after a disconnect, connected is not ConnectOk, so the next pass calls ConnectMeter. When bStop is set, ConnectMeter returns ConnectFailed. After a successful connect, the calendar is read only for Mt_DiB. The meter type is read for the four listed types only on a direct meter connection.